Across the tester routines, the "test pristroje" and "EDT inic" outputs are switched by casting integer constants into the pin enum. This hides which physical output each call drives and lets the compiler accept any value. I want every such call to name the actual pin directly and consistently in all routines, with the hardware behaviour unchanged.

Right now calls like BINNastav((BINPIN)OPERACE_TEST_PRISTROJE) and BINNastav((BINPIN)OPERACE_EDT_INIC, true) turn a constant into a BINPIN by casting. In this file that happens in two instrument-test routines (where the cast value is also narrowed to ushort for the single-argument overload) and in the two overvoltage routines Prepeti_..._Q6 and Prepeti_D7_U11_Q8. The cast compiles for any integer, so a reader cannot tell which output is switched, and a wrong or stale constant would fail silently. One file even had a comment pointing out that the cast was the odd one out next to plain enum members. I'll write the enum members directly instead: BINPIN.BIN5 for test pristroje and BINPIN.BIN6 for EDT inic. I won't add new operation-named enum members, because the pin types differ between projects (BINPIN, Tester.BINPIN, BIN_PIN). One of them already has an unrelated OPERACE_EDT_INIC member, and adding more could collide or confuse.

The main risk is a silent behaviour change. In each project I still need to check that the constants really map to BIN5 and BIN6 in that project's enum, since some comments there talk about BIN10 and BIN11. The same replacement has to happen in the other test files too, and any comment that describes the cast needs rewording. A check should record which output each BINNastav call drives and confirm it is identical before and after, including the ushort path.